The logic that raises an alarm event info request is copied verbatim into the alarm server, the group and the item classes. Any fix or tweak has to be made in every copy. I want one shared implementation that all three use, with behaviour unchanged.

Today each FireAlarmEventInfoRequestedEvent copies the AlarmEventInfoRequested delegate into a local. If the local is null it returns false. Otherwise it invokes the delegate with the alarm event as sender and a new AlarmEventEventArgs, then returns true. The server, group and item each carry the same body. Nothing is wrong with it except the duplication.

I'll move the body into an internal static method on AlarmServer that takes the handler delegate and the alarm event. Each public instance method then passes in its own AlarmEventInfoRequested. A static helper fits because events can't be raised from outside their declaring class, so the delegate itself has to be handed over. Keeping the helper internal keeps it off the public API. The caller reads the event field when it passes the argument, so the null check still runs against a single snapshot. The group and item classes need to qualify the call as Alarm.AlarmServer, probably to avoid a clash with a same-named member. Tests should check that each class still returns false with no subscribers, and true with a subscriber that receives the alarm event as sender.